The colour picker wrapper fails when its Value is a plain "#RRGGBB" colour without an alpha byte. It throws during parameter setting. It should take such colours as they are. A test should keep a six-digit colour from breaking the picker again.

Today PelbenorColorPicker's OnParametersSet always reorders Value from "#AARRGGBB" into the picker's "#RRGGBBAA". It does this with Substring(3, 6) and Substring(1, 2). A null Value yields a bare "#". Any Value shorter than nine characters, such as "#4E9A06", makes Substring throw, so the component cannot render. I will reorder only when the length is exactly 9 and otherwise pass Value through unchanged, null included. That is a narrower fix than trying to parse every colour form. The inner BootstrapBlazor ColorPicker probably accepts a six-digit hex as it is.

The test belongs in FoundationTests. It renders PelbenorColorPicker with "#4E9A06" through bUnit, using the PelbenorTestContext, and asserts that the inner ColorPicker's Value is exactly "#4E9A06". That pins down both points: no exception, and no reordering. This needs the Bunit using in that file for FindComponent.